The UDP receive code is cluttered with ceremony that adds nothing. It builds a throwaway IPEndPoint only to copy it into an EndPoint variable, and it declares a byte count as zero just to overwrite it on the next line. I want this tidied so the receive path is easier to read, with no change in behaviour.

Today the method that starts a receive creates an IPEndPoint on Any/0 as tempRemoteEP. It then assigns that to an EndPoint named epTemp, which becomes so.remoteEndPoint. In the callback, nReadBytes is set to 0 and then immediately overwritten with the result of EndReceiveFrom. Neither the intermediate variable nor the zero initializer does anything. IPEndPoint converts implicitly to EndPoint, and nReadBytes is never read before its real value arrives. The fix is to declare epTemp as an EndPoint set straight from the new IPEndPoint, and to declare nReadBytes where it is assigned.

This is purely a readability change. It keeps the same object, the same Any/0 placeholder and the same order of calls, so EndReceiveFrom still fills so.remoteEndPoint with the sender's address. The same pattern appears in other UDP receive spots, so I'm doing those too. No new test is really needed. Existing receive behaviour, such as getting the sender's address and a correctly sized copy of the data, should pass unchanged.